The app is moving off its GraphQL query models to the REST API, but the view models still import the GraphQL query namespace. This filter view model also still describes recurrence filtering in terms of the old occurrence flag type. Both need to go so the project builds once that namespace is removed.

This view model imports Talmetra.Mobile.OTHVAC.Models.GraphQLQuery, apparently only as a leftover. Nothing in the code I'm touching needs it. The recurrence setup copies SelectedRecurrenceOption from SharedContext.RequestFilter. Its comment says the option ids are compared directly with ScheduledRequestOccurrence flags in RequestListViewModel. That comparison now casts to ScheduleRecurrence, so I drop the import and fix the comment to name ScheduleRecurrence. Leaving the comment stale would mislead whoever edits the option list next. The same import comes out of the other view models. The request view's unused Models.Requests and CustomException imports go too, along with an unused Models.Api import elsewhere.

The real constraint is that the option ids must keep matching the ScheduleRecurrence bit values. RequestListViewModel treats 0 as one-time activation and 127 as no recurrence filter. Every other id is used as a bitmask. I should check that no option id drifts when the enum is swapped. A test should pin that each option id equals the intended ScheduleRecurrence value, and that filtering by one day keeps only requests whose Occurrences include that bit.